The fade helper on SceneFadeInOut has a joke name, GolDaAlemanha, and its private coroutine is named RestartBola, which clashes in meaning with the game's own RestartBola coroutine. Callers cannot tell what the fade does. It should get a descriptive name that says it fades to black and back.

Today the game script calls fade.GolDaAlemanha() in three coroutines. Two of them follow a whistle or goal and show the panel afterwards, and the third is RestartBola. Each call comes after waiting two thirds of waitTime, before the last third. On the fade side, the method sets SceneBlacking, enables the guiTexture and starts a coroutine that is also called RestartBola. After a one-second wait that coroutine switches from blacking to clearing. The method name says nothing about that behaviour. The shared RestartBola name makes it look as if the fade restarts the ball.

I'm renaming the public method to FadeToBlackAndBack and its private coroutine to ClearAfter, and updating all three call sites here to match. Behaviour stays the same: the timing splits, the 1.0 second wait and the flag changes are unchanged. I'm not adding a forwarding method under the old name. The project still needs a search for other callers of GolDaAlemanha, including any string-based invocations, because those would break silently. A test only needs to confirm that a call still enables the texture and clears after a second.